The race timer shows seconds without padding, so five minutes reads "5:0" instead of "5:00". Pausing and then resuming with Escape can also leave the game audio muted. The clock should read like a normal clock, and sound should come back after resuming.

Timer formats the display with "{0}:{1}", so single-digit seconds are not padded and the race start reads "5:0". The fix is to give the seconds a two-digit format in the same format string. I'm keeping minutes unpadded so the display stays "5:00" and not "05:00". The race test that checks the initial timer_text then has to expect "5:00".

The audio problem is in Game_Manager. The Escape-to-resume path hides the dialogues and plays the button sound, but it never restores AudioListener.volume. Pausing probably mutes it, so the game resumes silent. I'll set the volume back to 1 in that branch. The pause test should extend the existing Escape round-trip: click onPauseClick, press Escape, then assert that timeScale is 1 and AudioListener.volume is 1. That pins down that the keyboard resume restores both time and sound. The separate store test tweak belongs with other changes, not with this one.